In the test support, waiting for a window to connect to the switch a test plays blocks the thread outright. The same happens with the fixed sleeps in the reconnect tests. During those waits the window's log lines are not taken. Waits should keep draining the log, as WaitUntil does, so output is not lost or stalled while a test waits.

AcceptWindow currently starts AcceptTcpClientAsync on the listener and blocks on Wait(15000), asserting "the window did not connect" on timeout. While that Wait blocks, nothing else runs on the test thread. Judging by the summary I'm writing, WaitUntil is the helper that takes the window's log lines while it polls, so a plain blocking wait skips that work. I'll poll with WaitUntil(() => tlSwitch.Pending(), 15000), keep the same assertion, and then call the synchronous AcceptTcpClient. Once Pending is true, that call should return at once. This also avoids leaving a dangling async accept on the listener when the wait times out.

The same problem exists in the other tests, which call Thread.Sleep around the reconnects for 1500, 2000 and 3500 ms. I'll replace those with TestSupport.WaitUntil(() => false, n). It waits the full time but still pumps the log. After this, the existing assertions still need to hold: Assert.False(tlSwitch.Pending()) at the end, and the heartbeat frame counts. It's worth checking that WaitUntil's return value can be ignored when the condition never becomes true.